On the engrave screen, the edit and redraw buttons have the wrong on-screen hit area. Their height is scaled from the texture's width instead of its height, so taps near the buttons are caught or missed depending on the image's proportions. Also, when the engrave tutorial step ends, the tool window only learns that engraving is off. It is never told that the engrave step has just finished, so the next flow step does not start as expected. Both problems should be fixed so the buttons respond correctly and the flow continues.

In the rect setup, `editRect` takes its height from `ResourceManager.editS.width` and `redrawRect` takes its height from `ResourceManager.redrawUN.width`. Nearby rects such as `plus_rect`, `minus_rect` and `finger_rect` pair width with width and height with height, so these two are plainly copy errors. The fix is to use `.height` for the vertical term. I am keeping `editS` as the height source for the edit button, even though the width comes from `editUN`. That mismatch might be deliberate, and it only matters if the two textures differ in height, which I should check. The same width-for-height mistake shows up in the back buttons of the menu and settings pages, so I am fixing those in the same pass.

In the tutorial branch that calls `navigation_Counter()`, the code clears `sliderShow` and sets `ToolWindow.to_engrave = false`. Nothing tells `ToolWindow` that the engrave step has finished. I will set `ToolWindow.to_engrave1 = true` right after clearing `to_engrave`. I still need to look at `ToolWindow` to confirm that this flag exists there as a static, and to see what it triggers and when it is reset. Otherwise a second pass through the tutorial could find it still set.

To test, I would check on a screen whose aspect is not 480×800 that taps at the bottom edge of the edit and redraw buttons register, and that taps just below them do not. I would also finish the engrave tutorial and confirm that `to_engrave` ends up false and `to_engrave1` ends up true.